The end of the fade overlay's OnGUI in MenuLevelLock is hard to read. It copies alpha into extra variables that are never used again, chains assignments together, and adds explicit float casts to the rectangle's arguments. Tidy it so the overlay is drawn exactly as before, and make the next change to this code easier.

Right now, after clamping alpha with Mathf.Clamp01, the method copies it into newAlpha and reads GUI.color into x. It then writes x.a through a chained assignment that also sets a throwaway y. It assigns GUI.color through a second chain into newColor. Neither y nor newColor is read afterwards, and newAlpha is read only once, so they only hide what is going on: take the current GUI color, replace its alpha, and write it back. I'll collapse this into a single local color whose a is set to the clamped alpha before it goes back into GUI.color. The behaviour is identical. Only the alpha changes, so the texture keeps its own colours.

The Rect constructor takes floats. The integer literals and Screen.width and Screen.height convert to float implicitly, so the (float) casts add nothing and I'll drop them. GUI.depth still gets drawDepth, and the full-screen rectangle is still rebuilt on every call, so it follows screen resizes. Nothing outside this method changes. A test, if any, only needs to confirm the overlay still fades and covers the whole screen.